When an NPC is generated with a caller-supplied role, such as a Guard, nothing checks that the role comes through as the character's occupation in the text and the getters. A regression test should pin that behaviour down, so role handling cannot silently break.

The generator test class already has Start and OpenWorld setup and checks Engine.exceptions, but no test generates an NPC with an explicit role and then reads that role back. Managers.NPC.GenerateNPC takes a setting, a role, a setting again, a race and a gender. The getters GetNPC, GetNPCName, GetNPCRace, GetNPCGender and GetNPCOccupation expose the result. I am adding a Fact that generates a female Hill Dwarf guard and asserts six things. Race and gender must come back unchanged. The full text must start with "Female Hill Dwarf named " followed by the generated name. The text must contain the coloured occupation label followed by "Guard".

I am only adding a test, so the generator code stays as it is. The occupation getter returns the role in lower case, wrapped as ", a guard,". I pin that exact form because it is probably spliced into sentences elsewhere. The name is random, so I compare against GetNPCName instead of a fixed string. The test also requires that no engine exceptions occur.